Importing a data token group that was exported before images existed fails. Such an export has no image table. It should import normally: its existing tokens stay readable, and new tokens can still be stored afterwards, so that older exports stay usable.

When the import rebuilds the group's data set, it adds the image table only if the source data set contains one. If an older export lacks it, nothing is added. The key setup and the token stores read that table, so an import of such a group probably fails there, or the group fails later when a token is stored. The restore step that follows is gated on retVal and on a non-empty GenericParameters array, so it does not help here. The simplest fix is to supply an empty image table in the missing case. I build it with ReferenceGroupSerialiser's CreateImageDataTable, the same routine that probably shapes the table elsewhere, so the columns match what later code expects. Making every reader tolerate a missing table would spread null checks across the group.

A test should export a token group holding one token and remove the "RD_DATATOKEN_EQUIPMENT_ImageData" table. It should then import the group through the factory and assert that CreateReferenceGroup succeeds. Finally it should store a second token and check that both the old token and the new one can be read back.